The roguelite's event tests drive the event panel by clicking a button called "OK" in Latin letters, and they check that label on the outcome screen. The rest of the event text is Russian ("Слить топливо", "Записать карту", "Снять насос"), so the dismiss button should read "ОК" in Cyrillic to match. The tests must click and check that Cyrillic label. If they don't, the "click" command misses the button and the panel never closes. The two spellings look identical on screen, which makes the failure hard to spot.

Two tests in Ships.Tests drive the Player through an event. One covers the derelict or lighthouse intro and the other the equipment choice. Each clicks an event choice, waits, then sends "click OK" to dismiss the outcome. The first also checks that screens[1] lists the button with the text "OK" and that screens[2] no longer mentions EventPanel. Both "OK" strings are typed in Latin letters. The event UI is Russian, and the dismiss label should be Cyrillic "ОК". As the tests stand, the Contains assertion fails and the click probably finds nothing. The DoesNotContain check on screens[2] would then fail too, and the second test would hover and read equipment while the panel is still open.

The fix is to write the label in Cyrillic О and К in all three places: both click commands and the expected button line. The glyphs look the same as the Latin ones, so I need to make sure the actual code points change. Otherwise the edit looks right and still fails. I'm keeping the exact label text and not matching by path or index. The assertion is meant to pin down what the player sees, and a Latin-versus-Cyrillic mix-up is exactly the regression it should catch.

Separately, these tests call WriteSave, which writes through the game's SaveManager in the test process, and its save paths are static. Tests running in parallel could overwrite each other's saves. I'm disabling xunit test parallelization for the assembly so they run one at a time.